The template parser's type for one section of a parsed mail template (header, body, footer, group border or C_GROUP block) is called TemplateWorkingArray. That name reads as though it were a collection, but each instance is a single part. This misleads anyone working on the de-parsing code. The type should be named for what it is, and stale or unused usings and fields should be cleaned out, with behaviour left exactly as it is.

DoDeParsingTemplate takes a List<TemplateWorkingArray> and uses GetWorkingElem to pick one element, either the Body part or the GroupBorder part whose name matches grouping. It then reads Sort from that element, where a leading "-" reverses the order. That one element has the same type as the list's items, so the name "Array" is confusing: a list of TemplateWorkingArray is really a list of template parts. I am renaming the type to TemplateWorkingPart. Adding an alias or a wrapper would keep the misleading name alive. The rename goes through every signature and local: here, in the parser that builds the header/body/footer list and the C_GROUP parts, in SplitByIntervals, and in DoDeParsingCommon's loop that clears ArgList. GetWorkingElem's extension signature probably needs the same update, and I still have to check where the type itself is declared.

While I'm in these files I'll drop usings that no longer resolve anything: ARM.Structs, Select.HtmlToPdf, MailServer.Template and ARM.Functions. I'll also drop the unused taskId field, and fix qualifiers that now need global::Common or a bare MailTaskRecord. None of this should change behaviour. A build plus a run that renders a template with a C_GROUP and a "-"-prefixed sort should give the same output as before.